In the legacy parts test, the BGM checks repeat the same long chain to reach the BGMManager's audio source each time they are made. This makes the test harder to read and to change. The checks should read cleanly while asserting exactly the same things.

The test calls SetBGM for the FARM scene and asserts that the music is playing. It then raises the volume with ChangeVolume(true), calls SetBGM again, and asserts a volume of 0.6. To do this it looks up audio.transform.Find("BGMManager"), then GetComponent<BGMManager>(), then audioSource, and it does that lookup twice. I want to fetch that AudioSource once into a local, music, and assert on music.isPlaying and music.volume. This is the same tidying I am doing in the ranking tests, where repeated tap-and-step code becomes an OpenRanking call.

One thing needs checking first. Caching the reference is only correct if the second SetBGM call keeps using the same BGMManager and AudioSource. If that call replaced the source, the volume check would read a stale object. I probably want to confirm this in BGMManager before relying on it. The StopBGM check and the isPlayingBGM check stay as they are. The test should still pin down that music is playing after SetBGM, and that the louder volume is 0.6 to three places.